The portfolio accounts grid sets a cell's background colour under the name `backColor`, and the debug visualizer sets a cell's image-button style under the name `SubItemImage`. QuickTableCell answers to neither name, so those callers cannot reach the cell. Both names should work and act on the cell's existing colour and style.

QuickTableCell already answers to some names its callers use, with thin pass-through properties. `Editor` reads and writes `Style` for the account operations grid. The cell also has its own `BackColor`. Two callers still use names the cell does not offer. The portfolio accounts grid sets the owner column's colour through a lowercase `backColor` typed as System.Drawing.Color. The debug visualizer sets the cell's image button through `SubItemImage`, typed as CellStyle.

I am following the same pattern rather than changing those callers, because these grids are written against these names, just as `Editor` was. So `backColor` forwards get and set to `BackColor`, and `SubItemImage` forwards get and set to `Style`. Neither holds state of its own, so there is nothing to go out of sync. Because `SubItemImage` aliases `Style`, it also aliases `Editor`, and setting one replaces the others. That is expected. A test should check that setting `backColor` changes `BackColor`, and that setting `SubItemImage` replaces `Style` and reads back the same instance.